The LFC202 and LFC100 mapping projects, and related sources, do not compile. Several using directives refer to namespaces that no project in the suite declares, such as Ixnemex.Mapping.Rules and Ixnemex.DataFoundation.CRI. The build needs to succeed again without changing what the mapping classes do.

The partial class SOLDETIX_BEST_LFC202LeLocMappingLibrary, which derives from LFC202MappingLibrary, opens with a block of using directives. Some of them, probably Ixnemex.Core.Logging, Ixnemex.DataFoundation.CRI, DDP and Errors, Ixnemex.LFC202.Core and Ixnemex.Mapping.Rules, name namespaces that nothing in the solution provides. A using directive that points at a namespace that does not exist is a compile error, so the file fails even if none of its types are used. The same problem shows up across many sibling mapping files, and one UI model file even notes that the namespace is declared nowhere in the suite.

I am commenting these directives out rather than deleting them. That keeps a visible record of what the file once expected and makes them easy to restore if those assemblies come back. I keep Ixnemex.Core, Ixnemex.Core.Mapping, Ixnemex.DataFoundation and the Ixnemex.Mapping.Mapping and Ixnemex.Mapping.Models directives. The body still needs a look to confirm that no type it uses depended on a dropped namespace. The real check is a clean build of the solution. It should show that no undefined-namespace errors remain and that no new unresolved-type errors appear.